Today anyone can change the single-dashboard global setting through /api/vtconfigs/setSingleDashboardSetting without signing in. This is a site-wide setting, so an anonymous caller should be refused with 401, while a signed-in admin can still set it and everyone can still read it.

Today setSingleDashboardSetting accepts an anonymous POST and stores the value. The test backs this up: it posts with no auth header and expects 200. It then reads the value back through getSingleDashboardSetting, also anonymously. Because the endpoint writes global state, it needs to require authorization. The controller side, probably an attribute or a permission check, lives elsewhere. This test file has to pin down the new contract. An anonymous set returns 401. The same set with the admin's bearer header returns 200 and reads back as "oven-2". A body missing globalSettingData, sent by the admin, still returns 400 with UNKNOWN_ERROR.

Another test class already has a private helper that builds the admin header from /token. Rather than copy it, I'd move it onto the site host as a public SignIn, so this test and that class share one copy. The anonymous attempt uses a different value, "anyone", but the read-back comes after the admin's set, so it cannot show that the attempt left no trace. The get stays anonymous on purpose, to show that reading remains open.